The wellness screens go stale after a reading changes. Entering a new body weight does not refresh the weight tile's ideal-weight figure or its "lost since" amount and date. The calorie tile does not pick up the new weight. Reopening My Body Weight should show one chart point for the day. Sharing a heart-rate reading sends a type name instead of the reading with its unit.

Today the biometrics test only checks the BMI after one weight entry and the activity value after one activity entry. Nothing checks what the tiles show after a second reading. The model classes behind the tiles use auto-properties, so changing Value1, Unit, ReadingDate and similar fields raises no PropertyChanged, and bound views keep their old text. The share handler in the gauge button sets the share text to ActiveBindingModelType.ToString(), and only the title carries readingStr. The old assertion passes anyway because it looks for "My current Heart Rate is 72" anywhere in any recorded request. I plan to make the model types notify on change and to share readingStr as the text, rather than forcing each page to re-render by hand.

The test should pin down the visible results. After a second entry of 167 following 172, the tile shows the ideal weight for a 64 in female (55 Lbs), "I lost since" with today's date, and 5 lbs. The calorie tile, which was built before the weight was entered, should read 1635 Kcal/day after swiping. After going back and reopening My Body Weight, the chart's SplineSeries ItemsSource should hold a single item, probably because both readings fall on the same day. The share test should check that the last request ends with the reading and CurrentHeartRate.Unit, not just that some request contains the reading.